The data server no longer builds against the current GalraRen enums. It still refers to manufacturer, nail and building-code member names that the enums no longer declare. Its series caches are also keyed by different manufacturers than the connector-data reader uses, so the two layers disagree about which manufacturers exist. Please bring the data server in line with the current enum names, and use the same manufacturer keys the reader uses. Callers that only care about the default Galtenix series should be able to pass just a building code. Series, sizes, notes, nails and region checks should behave as before.

Right now DataServer refers to DALTATO_MANUFACTURER.WKS and CST, DALTATO_NAIL.N10D, and building codes Z20, Z22, Z40 and Z42. The other code that moves with it uses DALTATO_GALTENIX, DALTATO_USP, DALTATO_US_FIRST/LAST and DALTATO_CA_FIRST/LAST. So those are the names the enums now offer, and the old references are why the file fails to compile. There is a second, quieter problem. serieCollUS and serieCollCA seed their keys with WKS and CST. The connector-data reader seeds its dictionaries with a different pair. Even if everything compiled, a manufacturer accepted by the reader could still hit KeyNotFoundException in GetSeries, because the series dictionaries are indexed directly.

The fix is to rename, not to redesign. Both series caches get seeded with DALTATO_GALTENIX and DALTATO_USP, the same two keys the reader uses. The doc comments that name the seeded manufacturers change to match. I am keeping the "only these keys are seeded, anything else throws" behaviour. I considered switching to TryGetValue or lazily adding keys, but that changes the error contract, and the reader follows the same pattern. Sizes and notes keep reading from one fixed manufacturer's data, now DALTATO_GALTENIX. The comments on GetSizes and GetNotes say the same thing under the new name.

GetSeries gets a default of DALTATO_GALTENIX for its manufacturer argument. Callers that only have a building code probably exist elsewhere in the project and need this to compile. Making it a default parameter rather than a second overload keeps one entry point and one cache path. Existing two-argument calls are unaffected.

The nail fallback in both GetNail overloads now targets DALTATO_NAIL_10D. The recursion guard compares against that same member, so an unknown nail still falls back exactly once, and a missing 10D still yields null instead of looping. IsUS and IsCA now use the first/last markers instead of specific codes. They still do an inclusive integer range check and still assume contiguous enum values. I need to confirm that DALTATO_US_FIRST..DALTATO_US_LAST covers the same codes Z20..Z22 did, and likewise for Canada. If a code moved, region detection would quietly change. The same markers are used by the selector choice in the calculation entry points and by the Locale properties in the desktop API outputs. Locale compares with <= DALTATO_US_LAST, so all those checks agree as long as the Canadian block comes after the US block.

There is also some housekeeping. The usings for GalraRen.BaseModels, NorreDex.Core.Extensions and NorreDex.Core.Utility appear unused, so they go. In getAdjustById the return type and the construction of NorreDex.Core.Models.Adjust get a global:: prefix. Inside namespace NorreDex.Core.Data, a bare NorreDex.Core... path probably resolves against something closer before the root namespace. The algorithm code qualifies Stirrup the same way, so I will do the same here. The QuareNix.Adjust lookup does not change.

Tests should pin several things down. GetSeries should succeed for both DALTATO_GALTENIX and DALTATO_USP in each region, and the one-argument call should return the same cached list as an explicit DALTATO_GALTENIX call. An unseeded manufacturer should still throw KeyNotFoundException. IsUS and IsCA should accept the first and last codes of each range and reject the values just outside them. GetNail should return the 10D model for an unknown enum value and for an unknown name. GetSizes and GetNotes should still return data for both regions.